There is no test today for how network-microphone detection behaves when nobody is logged on. When no user is logged on, the permission query gives no command information, so no camera should be reported as having a microphone. This case needs a regression test, so that a later change cannot make a camera look mic-capable without a signed-in user.

The network-mic test class already covers the catalog side. It reads HDR info, expects "Hall" as the camera title, and rejects a connection made with a wrong password. Nothing in it covers the check that MicInfoManager.Instance.CheckNetworkMic makes when no permissions are loaded at all. With no logged-on user, the permission query yields no command info. The answer should therefore be false for any camera, and it should not fail or fall back to some default that reports a microphone.

I am adding one fact that puts PermissionController.Instance into the logged-off state with UnloadUserInfo and then asserts that CheckNetworkMic(1) is false. Camera 1 is just a representative id. The point is that with no user info every camera is refused. That needs usings for the Account namespace and for Logic.Equipments.NetworkMic. Both are singletons, so this test changes shared state. I still need to check whether the other tests in this class, or the fixture, depend on a loaded user and would need to restore one. The order of tests could otherwise matter.